The main window's message bar comes from the shared application-core library. To show the "new version available" notice, the window has to pass in its own close-all-windows callback on every call. The library control knows nothing about the window that hosts it. We want the main window to own its message bar, so the bar knows its host window and can close windows itself when the user accepts an update. The update check should only need to ask for the notice.

Right now the WindowMainModel constructor creates a parameterless MessageBarHostModel from WelmeLio.ApplicationCore.WPF.Control.MessageBar. When the update poll finds that _appUpdateService.HaveUpdate() is true, it calls ShowNewVersionMessage(_CloseAllWindows) and then PauseUpdate(). The shared control is generic, so every piece of host behaviour it needs reaches it as a delegate. That works for one callback but scales badly. It also keeps an app-specific notice inside a library that other apps share.

I'll give the app its own message bar host under the main window's Notification area. Its constructor takes the owning window model, and ShowNewVersionMessage takes no arguments. The new type and namespace replace the library import. I could keep the library type and add more delegates, but that widens a shared API for one app's needs. A reference to the owner is simpler, and the host can reach whatever else it needs later. The update branch itself does not change: it still shows the notice and then pauses updates.

One risk is that the constructor passes this before OperationCurrent, PanelOperation, PanelCenter and the later members are set. The message bar constructor must only store the reference and must not touch the window model yet. The host still needs a way to close all windows through the owner. _CloseAllWindows probably has to become reachable from it, and any other callers need a look. A test should check that when an update exists the notice appears once, PauseUpdate is called, and accepting the notice closes the windows through the owner.